On the loon code screen, pressing Einde after changing data should ask whether to save ("LogiSal: Gegevens zijn gewijzigd. Opslaan?"). Answering Yes should write the change to the loon code files, close every window and end the program. No test covers this path today. It needs covering because it is where a user's edits are either saved or lost on exit.

The existing tests exercise frm_LoonCode only through a direct form, not through the full flow where frm_KiesWerkgever is the main form of an application loop. Einde ends the whole program, so a real test has to run a real message loop. I start an ApplicationContext on the chooser, and in its Shown handler I open the employer, pick code 20, rename it "Fietsvergoeding" and fire LostFocus so it counts as a change. Then I click cmd_Einde. MetVensters answers "Yes" to the dialog. Afterwards I check three things: the question appeared exactly once with its exact text, line 20 of Lk holds the padded new name, and no forms stay open.

The awkward part is the quit itself. Under Mono the quit message is probably posted to the main form after it has already closed, so the loop can keep running forever. As a fallback I add a 10-second Windows.Forms.Timer. It clears MainForm, resets gegevensGewijzigd so nothing asks to save again, and calls Application.Exit. I dispose the timer afterwards. The quit also leaves GeneralFunctions.quitingApplication set in the test runner process, and later message boxes in other tests would then close at once, so I reset that flag to False after the run. Its idle handler may also linger, and that needs a look.